The local variables that place the POI buttons on the load-world screen have their names swapped: the horizontal offset is called a Y position and the vertical one an X position. The layout works, but the swapped names make the placement code misleading and easy to break.

The method computes the horizontal offset from `this.startPosition.x`, shifting left for even `pPoiIndex` and right for odd ones by `this.buttonXPosition`. It computes the vertical offset from `this.startPosition.y`, dropping 120 units per row of two. It then builds the Vector3 with those values in the right order. The results are correct, but the locals are named `buttonYPosition` and `buttonXPosition`, the reverse of what they hold. The local `buttonXPosition` also shadows the field `this.buttonXPosition` in name, so a reader can easily mix them up.

I'm renaming the locals to `buttonX` and `buttonY`. That fixes the swap and removes the near-collision with the field. I'm not swapping the expressions or the Vector3 arguments, because the computed position is already right. This is a naming change only, so placement must stay exactly the same. A test or visual check should confirm that index 3 still lands on the right in the second row, 120 units below the first.